The TALMENEX Pro writer can only be driven through its blocking methods, and every caller has to pass the company code by hand even though it already sits in the source filter. The Active Directory writer now runs its steps asynchronously and needs to write an employee's e-mail and phone back to Pro, and read the person, global employee and phone records, without blocking. It also has no way to see what the Pro service actually answered. That makes failed write-backs hard to diagnose, and the new Ready writer already exposes its last answer. Pro should offer the same.

Today each operation in this Pro writer builds its own binding, EndpointAddress and generated SOAP client, and calls the service synchronously. Failures are logged rather than thrown. This covers login, the EmployeePerson calls, EmployeeGlobalNewHire and EmployeePhoneInformation. Every lookup and update takes an explicit company code, and the telephone update also takes a country code. Once a call returns, the raw reply is gone. The writer keeps only the parsed result or a logged error, so nothing can later report what the service said.

The need comes from the callers. The AD writer is written around async methods such as InsertUserAsync, and it references both the Pro and Ready namespaces. The Ready writer offers async update methods plus a property holding the body of its last answer. For the AD side to treat both sources the same way, the Pro writer needs matching async entry points and a matching record of the last reply. The company code these callers want is always the one in SourceInfo.SourceFilter, so the new entry points should read it from there instead of asking for it.

For the async surface, I wrap the existing synchronous methods in Task.Run and pass SourceFilter?.CompanyCode through. The telephone wrapper passes null as the country code. The alternative is to switch to the generated clients' async operations, but that would duplicate every method's setup, error handling and logging. Wrapping keeps one code path. For capturing the reply, I considered editing each call site to pull text out of the result objects. That only sees parsed data, and it would have to be repeated in every method. A WCF endpoint behavior that installs a client message inspector sees the actual SOAP message. Attaching it with one line after each client is constructed keeps the change small, and it covers the login client too. The behavior class still needs to be written: it takes the writer, and in the reply hook it stores the message text into the writer's last-response property. Because reading a Message consumes it, the inspector has to buffer a copy and hand an unread message back to the channel.

Several edge cases follow from this. SourceFilter can be null, and then the wrappers pass a null company code. I need to check how FindPerson, FindGlobalEmployee, FindEmployeePhone and the update methods behave with a null code. The Find wrappers should keep returning null when no record exists, as the synchronous versions do. Since several calls may run in parallel on one writer, "last" means whichever reply arrived most recently, and callers should read it right after their own awaited call. If a call fails before any reply arrives, the property keeps the previous value. That may mislead, so it is worth noting in the logs that read it.

In this file, I also import System.Threading.Tasks and alias Employee to RenreLin.Models.Employee. The alias is probably needed because the generated service namespaces bring a conflicting Employee type into scope. I also have to add the inspector and behavior class, and the AD writer needs to call the new async methods.

Tests should pin down several things. After a call against a stub service, the last-response property holds that call's reply text, and the call's own result is still parsed correctly, which proves the inspector does not consume the message. The async wrappers should forward the source filter's company code, and null when there is no filter. The telephone wrapper should forward a null country code. Each Find wrapper should yield null when the service returns no record.